The wish-viewing page shows the wrong prayer records. After looking at one deity's wishes, opening the page for a different deity still requests the first deity's records. Reopening the same deity after making a new wish still shows the old records. The page should always load and show the current, latest records for whichever deity the user has picked.

In ScreenViewCodeBinding the parameter string for qft/GetPrayRecords is built with string.Format from BlessTowerHelper.PleaseGodId while the page is being bound, not when it opens. Binding probably runs only once, so every later open posts whatever deity id was current at that time. The load callback also has a second problem. It appends each QFTPrayRecord to BlessTowerHelper.qFTPrayRecords and never replaces one, and the window reads the first record matching the deity id. So a fresh reply for a deity already in the list is ignored.

I could rebind the page on each open, but ExpectedLoad is a general helper. It is better for it to accept a Func<string>, called inside the ExpectLoad request, and to keep the string overload by wrapping the string in a lambda. On success, I remove any existing record with the reply's PleaseGodId and then add the new one, which also covers repeated opens. A test should open the page for deity A and then for B and check that the request carries B's id. It should also reopen A after a new wish and check that the window shows the updated record.